The character panel's equipment buttons (armor, weapon, artifact and the two spell slots) each record which slot is being equipped by writing a hand-typed string such as "Armor", "Weapon", "Artifact" or "spell" into the shared game data. Other code reads and compares those values, so a single typo or casing slip would quietly break equipping. The same kind of scattered literal is used for the player tag elsewhere. The slot-type names should come from one shared definition, and the values and equipping behaviour must stay exactly as they are now.

Today BtnGiap, BtnVukhi, BtnCoVat, BtnSpell1 and BtnSpell2 each play the button sound and then assign a string literal to GameData.Instance.TypeSlotEquip. After that they open the inventory and call the matching filter on PanelInventoryControl. The literals are "Armor", "Weapon" and "Artifact", plus "spell" for both spell buttons. Note that "spell" is lowercase while the others are capitalised. Whatever later reads TypeSlotEquip, probably the inventory or equip logic, has to match these spellings exactly. Nothing ties the two sides together.

I'll point each assignment at a named constant on TagAndPrefaps, the class that collects shared tag and prefab names. That class is already being used for the "Player" tag in GameData, FinishMission, PauseCameraControll and TruMauPlayer, so the slot names fit there naturally. An enum would be more type-safe, but it would change the type of TypeSlotEquip. Every consumer would have to change too, and possibly anything that saves or compares these values as strings. That is a larger change than this cleanup needs. The constants I'm using are eam for armor, es for weapon, eat for artifact, and spell. The short names are not self-explanatory, so a brief comment on each may help.

The main risk is a value mismatch. Each constant must hold exactly the old string, including the lowercase "spell", or equipping silently stops matching. I still need to check the code that reads TypeSlotEquip and compares it against literals. Those places should switch to the same constants, or the duplication just moves elsewhere. A test should press each of the five buttons and confirm that TypeSlotEquip ends up equal to the string it held before. It should also check that both spell buttons produce the same value.